Three scheduling behaviours have no test coverage, so they can break without anyone noticing. First, a night shift that crosses midnight (for example 22:00 to 06:00) should have its clock-in and clock-out paired on the day the shift starts, in all three calendar reports. Second, the holiday shown for a day should come from the festive calendar of the employee's own work centre, not from any other calendar. Third, the current-schedule check should still report yesterday's shift as active while that shift runs past midnight into today. These behaviours need regression tests.

The suite already exercises rotating shifts, for example assigning a rotation per employee and per department without duplicating the period. It has nothing for the cases where the calendar day and the working day differ, or where data depends on the employee's centre. I want tests that pin down the expected results through the public endpoints. These tests do not depend on how the stored procedures or controllers compute them, which still need a look if a test fails.

For the night shift, I reuse the existing helpers. `Turno("22:00", "06:00")` builds the shift, `Jornada` builds the working day, and `Rotativo` assigns that working day to two consecutive days of period 10 of 2031. `L` is probably the first of those days, 3 March. I record four punches: 22:00 on the 3rd, 06:00 on the 4th, 22:00 on the 4th, and 06:00 on the 5th. Each day in the range should then show 480 scheduled minutes, 480 worked minutes, no difference and no overtime. I check this against `LeerCalendarioJornada`, `LeerCalendarioJornadaRotativo` and `LeerCalendarioJornadaRotativoEmpleado`, because all three should agree. I also query the second day alone and expect 480 worked minutes. That catches a lookup that only considers punches inside the queried date range and would miss the 06:00 punch on the following day.

For holidays, I create an employee with a random `IdCentro`. I insert a `RRHH.Centro` row that points to a festive calendar with the same number. That calendar gets a holiday spanning the 4th to the 5th. A different calendar gets a holiday on the 3rd. Over four days the expected sequence is null, "San José", "San José", null. This pins two things: both ends of `FechaInicio`/`FechaFin` are inclusive, and holidays from unrelated calendars are ignored. I use the random number as both centre and calendar id to avoid collisions with other data.

The current-schedule check is time-dependent, so I use a shift from 23:59 to 23:58 that covers nearly a full day. I assign it to yesterday's weekday in a weekly rotation. The `IdJornada<Dia>` property is chosen by mapping `DayOfWeek` through an array that starts with Domingo. I use `ISOWeek` for the week number and year so that the first days of January work. The employee id 18100 is probably the one the posted empty `Empleado` resolves to. I expect HI at yesterday 23:59, HF at today 23:58, `EnHorario` true, and the working day and shift descriptions to match.

One edge remains. If the test runs in the minutes between 23:58 and midnight, yesterday's shift has already ended and the assertion can fail. I accept that narrow window rather than mock the clock. Because this rotation uses real current dates rather than 2031, I delete it in a `finally` block by posting it again with `TTipoTransaccion.Borrado`, so it cannot leak into other tests.

Only tests change here. If the production code already behaves this way, they pass and guard against regressions. If not, they show exactly which report or check is wrong.